The quotation-issue section of the sales pipeline page sits inside two nested checks, one on the appointment and one on the quotation issue. The nesting is hard to read, and the stray closing brace makes the block boundaries confusing. Flatten it into one condition so the code is easier to follow, with the page behaving exactly as it does now.

The quotation-issue block runs only when `conDe.APPOINTMENT` is non-null and true. Inside that, a second `if` checks that `conDe.QUOTATION_ISSUE` is non-null, and then it sets `aStep2`'s display, the quotation-issue radio buttons, the pending and rejected reason divs, and calls `showStep("2")`. The two ifs have nothing between them, so the nesting adds no logic. It only adds an extra brace that is easy to misalign, and indentation here is already inconsistent.

I will merge both tests into one short-circuited `&&` condition and delete the matching closing brace at the end of the block. Order matters: the appointment checks come first and the `QUOTATION_ISSUE` null check last, so a false appointment still skips everything. The `HasValue` guards on `APPOINTMENT` and `QUOTATION_ISSUE` inside stay redundant but harmless, and I leave them. The "Deposit Collection" section that follows must stay outside this block. A test should confirm that step 2 shows only when the appointment is true and a quotation-issue value exists, and stays hidden otherwise.